The random map scripts, including the Sheltered Pass generator, read per-player resource counts from the map resources table using bare integer column indices: 5 for primary gold, 7 for primary stone, 2 for huntables, 3 for predators, 4 for dangerous huntables, 0 for straggler trees, 1 for berries. Nothing at the call site says which number means which resource. That makes a wrong index easy to write and hard to spot in review, and it leaves every script fragile if the table layout ever changes. The lookups should name the resource they read, consistently across all map scripts.

Right now each resource placement call in this map script asks GetResourcePerPlayerFromTable for a value from mapResourcesTable, keyed by settingMapResources and a plain integer. The gold mine placement passes 5 and stone passes 7. The huntable count stored in HuntableHalf comes from 2, predators from 3, dangerous huntables from 4, straggler trees from 0 and berry bushes from 1. The same numbers appear in the other map scripts I'm touching, and one of them also reads index 9 for shore fish. The only thing tying each number to a resource is the function it happens to be fed into.

That is the whole problem. It isn't a behavioural bug today. It is a readability and maintenance hazard. If someone copies a placement block and forgets to change the index, the script still compiles and silently places the wrong amount of something. Reviewing these scripts means memorising the column order.

The code already has a mapResourceTypes enum with members for these columns: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine and eShoreFish. So I will cast the enum member to int at each call site. For example, (int)mapResourceTypes.ePrimaryGoldMine replaces 5. I'm keeping the int parameter on GetResourcePerPlayerFromTable rather than changing its signature to take the enum. An enum-typed overload would be tidier, but it touches the helper and every caller at once, and some scripts may still pass computed ints. The explicit cast keeps the change mechanical and keeps each script's behaviour exactly as it is. A typed overload can come later.

The key correctness condition is that each enum member's underlying value equals the literal it replaces. ePrimaryGoldMine must be 5, ePrimaryStoneMine 7, eHuntable 2, ePredator 3, eDangerousHuntable 4, eStragglerTree 0 and eBerryTree 1, and eShoreFish must be 9 for the script that uses it. I still need to look at the enum declaration and confirm it assigns those values in that order. If any member is off by one, this change alters resource counts on every map. I'll also check that the enum isn't declared with a non-int underlying type that would make the cast odd.

Nothing else in this script changes. The placement delegates, the mine sizes, the HuntableHalf loop arithmetic and the constraint lists all stay as they are, and so does the nugget generation. The same substitution has to be applied across the sibling map scripts so no bare indices remain. A search for GetResourcePerPlayerFromTable calls ending in a numeric literal should come back empty afterwards.

For testing, the useful check is equivalence. For each resource setting, the value returned with each enum-cast index should match the value returned with the old literal. A small test should pin the enum's integer values to the table column order, so a future reorder of either one fails loudly. Generating this map with a fixed seed before and after, and comparing object counts per resource type, would confirm that nothing moved.